The blood-transfusion entity classes, starting with BLOOD_REQUEST_ITEM, still live under the PELVETEC.Entities namespace. They derive from PELVETECDataObject and register themselves with "PELVETEC." entity names. The project is moving to the AKUZ naming, and these classes should belong to AKUZ.Entities like the rest of the model. That means their base type, the interface they implement, their property types, their _Entity constants and their constructor registration names should all use the AKUZ prefix. The old PriteTra imports these files no longer need should go too. Until this is done, the entity model is split across two namespaces and the data names do not match.

Right now BLOOD_REQUEST_ITEM sits in PELVETEC.Entities and inherits from PELVETEC.Entities.PELVETECDataObject. It implements PELVETEC.Entities.IGenerateTransfusionDataObject. Its _Entity constant and the string its parameterless constructor passes to the base are both "PELVETEC.BLOOD_REQUEST_ITEM". The TransfusionRequest pointer is typed and cast as PELVETEC.Entities.TRANSFUSION_REQUEST. The file also imports PriteTra.Collection and PriteTra.Mercury.

The whole entity layer is being renamed to AKUZ, and sibling classes such as BLOOD_COMPONENT_REQUEST_LINK, MONOCLONAL_ANTIBODY_REAGENT and the CDA lab research class are moving the same way. This class has to move with them so that base types and cross-references resolve.

I'll change the namespace to AKUZ.Entities and point the base class and interface at AKUZDataObject and IGenerateTransfusionDataObject under AKUZ.Entities. The pointer property will use AKUZ.Entities.TRANSFUSION_REQUEST. I'll drop the PriteTra.Collection and PriteTra.Mercury imports and add a plain using PriteTra, matching the sibling files. I'll also rename the region label to AKUZDataObject for consistency.

The _Entity constant and the constructor string must change together, because the base keys the object on that data name. A mismatch would break any lookup that resolves objects by _Entity and casts them to the class. I'm not adding a shim or alias from the old names. A mixed state would keep two naming schemes alive, and the other entity files are going straight to AKUZ.

The XML doc crefs still say PELVETEC.Entities.BLOOD_REQUEST_ITEM, so they need a look or they will leave stale doc links. Anything outside the entity layer that references PELVETEC.Entities, or string entity names starting with "PELVETEC.", probably needs updating too. That includes metadata or configuration that maps data names to classes. I also need to check that nothing in this file depended on the removed PriteTra namespaces.

A test should construct BLOOD_REQUEST_ITEM and assert that its data name equals _Entity, and that it is "AKUZ.BLOOD_REQUEST_ITEM". It should also check that TransfusionRequest round-trips an AKUZ TRANSFUSION_REQUEST, and that the object still satisfies IGenerateTransfusionDataObject.